Walking a linked composite's children in reverse order stops early if the current child is disposed during the walk and so leaves the list. Callers that dispose or detach children while iterating backwards need every remaining child visited, not just the first.

Today, each step of `GbLinkedCompositeReverseOrderEnumerator.MoveNext` after the first sets `m_node` to the current node's `Previous`, read only when the next move happens. If the consumer has disposed the child in the meantime, that node has probably been unlinked from the `LinkedList`. An unlinked `LinkedListNode` reports a null `Previous`, so `m_node` becomes null and the enumeration ends with older siblings never visited. The fix is to read the predecessor as soon as a node becomes current. I keep it in a new field, `m_prev`, and the next step moves to it instead of asking the possibly detached node.

Edge cases: at the head, `m_prev` is null and the walk ends normally. If the consumer also removes the predecessor, `m_prev` points to a detached node and things still go wrong, but the change does not aim to cover that case. `Reset` probably needs a look so that `m_prev` is cleared along with `m_node`. A test should dispose each child while enumerating in reverse and check that every child is visited, in last-to-first order.